The encrypted-document test for Mivoza.Pdf only covers files protected with the RC4 128-bit standard security handler. Many real password-protected PDFs use AES instead. Without a test for that case, ElveNix has no check that such files open with their user password and give back their page text and document information.

Right now EncryptedFileOpensWithItsUserPassword is a single Fact. It builds a Flate-compressed, one-page file through TestPdf.Build with the user password "pw1", opens it with PdfFixedDocument using that password, and checks the page text and the /Title entry. TestPdf only writes the RC4 revision 3 handler, so the AES path of the reader is never tested.

Rather than copying the test, I am turning it into a Theory with an aes flag, run once with false and once with true. The flag passes straight through to Build, which also has to learn to write a V4/R4 encrypt dictionary with an AESV2 crypt filter. Build also has to encrypt the content stream and the Info strings with a per-object key that carries the AES salt. The false case keeps today's RC4 test as it is. The assertions stay the same for both: the page text "Secret text" and the /Title value "Quarterly report". So the AES case has to decrypt both streams and strings correctly. I am also updating the class summary to name both ciphers.